Mod code cannot look up which plant type an advanced buff belongs to. The game's TravelDictionary class holds a static mapping from each AdvBuff to its PlantType, but our binding for the class exposes only the buff text tables and debuffData, so this mapping is out of reach from managed code. Callers who want to know, for example, whether a given advanced buff is tied to a specific plant have to hard-code their own table, and that table drifts whenever the game changes. Please expose the game's own advanced-buff-to-plant mapping as a static member of TravelDictionary, readable and writable like the existing tables.

TravelDictionary today caches native field handles in static readonly IntPtr slots, resolved in the static constructor through IL2CPP.GetIl2CppField by field name. Each static field is then exposed as a property: the getter reads the object pointer with il2cpp_field_static_get_value, and the setter writes it with il2cpp_field_static_set_value. The existing debuffData member uses this pattern, and so do the buff text fields. The native class also has a field called AdvBuffPlantPairs, probably static like its neighbours, but nothing binds it, so callers cannot reach it.

I'll add a new handle, NativeFieldInfoPtr_AdvBuffPlantPairs, and resolve it in the static constructor after debuffData. I'll expose it as a public static property typed Il2CppSystem.Collections.Generic.Dictionary<AdvBuff, PlantType>. The getter returns null on a zero pointer and otherwise wraps the pointer through Il2CppObjectPool.Get. The setter passes Il2CppObjectBaseToPtr(value), which lets callers store null. I'll keep the Il2Cpp dictionary type instead of copying into a managed Dictionary, so writes through the returned object reach the live game table, and this matches how debuffData is exposed. I'm inferring the key and value types from the field's role. Whether the native field really is static and keyed this way still needs a look against the game's metadata. If GetIl2CppField can't find the name, the handle is probably invalid and every access fails, so the name must be exact.

A test should check that reading the property in-game gives a non-null dictionary and that a known advanced buff maps to its expected plant. It should also write a changed dictionary back and read it again to confirm the round trip. Other bindings are being updated in the same pass, so I'll make sure nothing in TravelDictionary depends on members removed elsewhere.